Two problems with solution settings. First, preferences changed on the IDE preferences page and saved to a solution are not picked up when the solution is opened again in a settings object that had already read it. The old values stay. Second, loading a file that is not a valid solution throws, yet that file is still left in place as the current settings file. Reloading should bring back the saved preferences, and a refused file should leave the settings file unchanged.

Today Load in the settings class sets InternalIniFile.FileName to the new path before it checks IsIniFileValid. When the check fails it throws, but the shared file already points at the rejected path, so IniFile reports it. The fix is to remember the previous file name and restore it before throwing. The alternative is to validate before assigning, but IsIniFileValid probably reads through InternalIniFile, so the assignment has to come first.

On the preferences side, CreatePreferenceSettings builds a plain PreferenceSettings and reads the INI once, when it is created. A later Load calls LoadPreferenceSettings(Preferences), but that apparently does not refresh what the page saved. I plan to create an IniPreferenceSettings tied to these settings and have Load explicitly reload it alongside Display, General and Keyboard. I need to confirm that LoadPreferenceSettings and the new reload don't conflict.

The tests should open a fresh solution twice. Through the first instance, set HelpToolbars, ConfirmExit and IntermediateWait, then Save. Call Load on the second instance and check that it sees those values while ConfirmDelete keeps its default. A second test writes a plain INI, confirms Load throws, and confirms IniFile stays null.